Loading UPPAAL models with certain declarations breaks the parser. An initialised bounded integer such as one declared with a range, a name and "= value" fails when its initial value is read. Some struct declarations are never registered. Functions with more than a few parameters lose the types of the later ones. All three should load correctly so these models can be simulated.

For an initialised bounded integer, the listener reads the bounds from children 2 and 4 and the name from child 6. It then takes the value from child 7. In the form int [ lo , hi ] name = value, child 7 is the "=" token, so Convert.ToInt32 throws. The literal is child 8. Both the global and the body branch have this copy, so I fix both. A test should declare an initialised bounded int in each scope and check lowerBound, upperBound, name and value.

When a structure ends, it is added to declaration.structures only if the context has 5 or 8 children. A struct whose rule produces 6 children probably falls through, so currentStructure is never added. I add 6 to the accepted counts and leave the other cases alone, not reworking the check. A test should cover a struct of that shape.

The parameter-type loop runs while i <= (Count + 3) / 2, stepping by 2. That covers about half the children, so with seven children (four parameters) index 6 is skipped. The real bound is the child count, and function.type is already sized (Count + 1) / 2. Looping while i < Count fills every slot, and the existing i >= Count guard becomes redundant but harmless. A test should use a function with four or more parameters.